Daylight Distribution results come out wrong at perimeter points along a room wall when the room's outline is registered in a different winding from its face. This shows up with rooms registered through AutoCAD. At such points the 0.015 inward nudge can push the tracing start point outward, into or behind the wall. The rays then start inside the wall, and a lit strip along it reads as unlit. Perimeter points should always be traced from just inside the room, whatever winding the stored outline has. A test should cover a room with a real wall on one side.

The DravoVan DD routines move each perimeter grid point 0.015 into the room before tracing. That way a point lying on a wall does not fire its rays from inside that wall. They call OffsetPointFromPrimeter with a sign picked by comparing r.Face.IsClockWise with whether r.Face.Normal.Z is positive. The same expression appears in two places, the DD loop and the second perimeter loop further down. OffsetPointFromPrimeter walks the PerimeterGridPoints list, so what matters is the direction of that list. The face's winding does not matter. AutoCAD stores the perimeter points clockwise at registration, and that need not match how the face winds. When they disagree, the sign flips and the point is pushed outward.

I can drop the face as the source of the sign and derive it from the list OffsetPointFromPrimeter actually uses. I'll add a small helper, InwardOffset(Room). It sums the shoelace terms over PerimeterGridPoints, wrapping the index with modulo n. A negative signed area means the points run clockwise seen from above, and the helper returns 0.015. Otherwise it returns -0.015, matching the convention the old code assumed. Both call sites then use it, so the two loops cannot drift apart. I considered trying to make registration store the outline in the face's winding. That would touch stored data and other consumers. The offset only needs to agree with the list it walks, so computing it from that list is the local and robust fix. The stored grid point still keeps its position; only the traced copy moves.

Edge cases: a degenerate list with zero area falls to -0.015, the same branch as anticlockwise. Rooms where list and face already agreed keep the sign they had, so their results should be unchanged. The area is taken in plan (X and Y only), which suits rooms whose outline is horizontal.

The test needs geometry that actually punishes an outward offset. The existing fixture only has a 2 m wall 10 m south, so every side of the room sees sky either way. I'll give InstallDravoVanBehindAWall an optional westWall flag that adds R1's west wall as two more triangles, at x 0, y 0 to 3, 2.7 m high. The default stays false so other tests keep their scene. The write-back test will pass true and keep the DD run's room. It then asserts that every perimeter point with X equal to 0 has a positive first result. Those points sit on the wall and behind the window's plane, and an outward offset would start them inside or beyond the wall. Alongside this, the existing check that the whole 4 x 3 m room, 12 m², is lit should still hold.

I'll also update the comments. The DravoVan comment should say the sign follows the perimeter points' winding, and the test comments should mention the west wall and why its perimeter points are still lit.